When the Rider dotTrace attach dialog lists local processes, one problem process can break the whole listing. A process that reports no runtimes makes the enumeration throw outside the intended error handling. Processes without runtime info should still appear, and any per-process failure should be contained.

The method wraps the host.GetProcessesToAttach(includeNative) query in a try/catch, but it returns a lazy Select. Only the query call runs inside the try, so the per-process lambda executes later, in the caller's ToList. The existing comment admits this. The catch therefore never sees those failures. The most likely failure is p.Runtimes.First(), which throws on a process with an empty runtime collection. That is plausible for native processes when includeNative is set.

I fix both problems. I materialize with ToList inside the try so the catch covers per-process work, and I update the comment to say a failure yields an empty list. I also guard the runtime string with Runtimes.Any() and fall back to string.Empty, so a runtime-less process still shows up instead of emptying the whole list. I keep the Version?. null handling as it is. A test should check that a process with no runtimes appears with an empty runtime string, and that a throwing per-process lambda is caught inside this method.